Hooking `EndInvoke` on `GetSectionBoundsEventArgs.OriginalMethodDelegate` does not work. The `On` wrapper looks `EndInvoke` up as taking only an `IAsyncResult`. It also declares `hook_EndInvoke` and `orig_EndInvoke` with that one parameter. But the delegate's `Invoke` has four `ref int` tile bounds, and its real `EndInvoke` carries them too.

Subscribing or unsubscribing therefore targets a method that does not exist. Handlers also cannot see or change the bounds when the asynchronous call completes.

The `EndInvoke` event should resolve the real method and expose `tileStartX`, `tileEndX`, `tileStartY` and `tileEndY` by reference, matching `BeginInvoke` and `Invoke`.

The `EndInvoke` event on this wrapper resolves its target with `GetMethod("EndInvoke", ...)` and a type array of only `typeof(IAsyncResult)`. It passes the result to `HookEndpointManager.Add` or `Remove`. The `hook_EndInvoke` and `orig_EndInvoke` delegates match that assumption: `self` plus `IAsyncResult result`, returning void. `BeginInvoke` and `Invoke` already list the four `ref int` tile bounds after the four section coordinates.

The mismatch comes from how delegate types get their async pair. Every by-ref parameter of `Invoke` is repeated on `EndInvoke`, in declaration order, ahead of the `IAsyncResult`. That is how the caller receives the final values. For `GetSectionBounds`, the real `EndInvoke` is `(ref int tileStartX, ref int tileEndX, ref int tileStartY, ref int tileEndY, IAsyncResult)`. A lookup with just `IAsyncResult` matches nothing and returns null. `HookEndpointManager` then gets a null method, which probably throws on subscription. Even if the lookup somehow succeeded, the declared `hook_EndInvoke` shape would not line up with the target.

I want the lookup to name the exact signature: four `typeof(int).MakeByRefType()` entries followed by `typeof(IAsyncResult)`. Both delegates then take the same four `ref int` parameters between `self` and `result`. I considered looking `EndInvoke` up by name alone and skipping the type array. That would find the method, but it would drop the exact match the other accessors rely on. The delegate shapes would still be wrong, so handlers could not touch the bounds. Keeping the explicit type array, and making it correct, fits the pattern the wrapper already uses for `BeginInvoke` and `Invoke`.

Only the by-ref parameters carry over. The four by-value section coordinates (`sectionStartX`, `sectionStartY`, `sectionEndXInclusive`, `sectionEndYInclusive`) must not appear on `EndInvoke`. The order must follow `Invoke`'s ref order exactly: start X, end X, start Y, end Y. It must not be re-sorted into X/Y pairs, or `GetMethod` will miss again. The return stays void because `Invoke` is void. Where a delegate returns a value, `EndInvoke` returns that type instead. `out` parameters would also appear as by-ref types. The `add` and `remove` accessors need identical type arrays, or unsubscription silently targets a different method than subscription.

The same defect almost certainly affects every other wrapper whose original delegate has by-ref parameters. Examples include `CanKillTile_Int32_Int32_BooleanByRef` with its `ref bool blockDamaged`, `GetSandfallProjData` with two `ref int`, and `KillTile_GetTreeDrops` with two `ref bool` and two `ref int`. They should all get the same treatment in one pass. Any doc comment saying `EndInvoke` is always looked up by a lone `IAsyncResult` should be corrected to describe the by-ref-then-`IAsyncResult` shape. I will check whether anything else in the project subscribes to these `EndInvoke` events with the old three-argument handler shape, since such handlers will stop compiling.

A test should reflect on `GetSectionBoundsEventArgs.OriginalMethodDelegate` and assert that `EndInvoke` resolves with the new type array, with parameter types matching `hook_EndInvoke` minus `orig` and `self`. It should subscribe a handler, confirm no exception, and then unsubscribe cleanly. It should also run an asynchronous call and check that the handler sees the four bounds by reference and can overwrite them before calling `orig`. The same reflective check should be applied across all `OriginalMethodDelegate` wrappers that have by-ref parameters.